The batch tests cover only some of the batch operations. Printing, converting, cancelling a running batch, and restarting the host after a set number of files have no tests. Regressions in per-file statuses, in the settings that reach the plotter, in which formats each document type produces, or in how a batch stops would go unnoticed. I want tests that drive the form the way a user does and check these outcomes for each operation. Each test should exercise the real settings controls and check the results through the results grid and the files the batch writes.

The test class already drives the batch form through helpers. Doc creates a fake document with sheet metadata, Run sets the operation and file list and runs the batch, and Column reads one column of the results grid as a semicolon-joined string. Earlier regions use these for other operations. Print, Convert, Cancel and the host restart are the paths with the most settings and the most ways to fail, and nothing checks them. I want each one covered through the same user-facing surface: form controls in, grid statuses and written files out.

For Print, the key question is what reaches the plotter. With chkUse_Spooler on, the plot files go to BatchPrintSW.clsPrint.m_sSpoolPath and stay there until the next batch, so I can read Frame.plt after each run. I use one test with three runs that flip the settings. The first run uses 0 degrees, a specific sheet number, a fixed 50% scale, two copies and forced rebuild. The second uses 90 degrees, the active sheet, scale to fit and one copy. The third uses auto orientation and all sheets. Auto orientation should give Landscape for the wide Frame drawing and Portrait for the A4 Tall drawing. The plot text is compared as exact vbLf-joined lines, so label wording and order are fixed. The first run also includes a missing file and a file with junk contents, which pins down "Printed OK.", "File not found." and "Cannot open file." in one grid. A 0-degree choice with Landscape in the plot looks odd. I will check how the print code maps rotation before I treat the expected strings as final.

For Convert, I do not want to check every format one by one. I turn every format checkbox on and convert one assembly and one drawing beside the source. Then I list the non-SLD files in the folder, sort them ordinally, and compare the result to one string. That shows at once that each document type produces only the formats that suit it. The drawing gets EDRW, dwg, dxf, jpg, pdf and tif. The assembly gets CGR for CATIA, igs, jpg, pdf, step, stl and tif. Case differences in extensions are part of the expectation. A second test covers the folder destination, one PDF per sheet named Frame_SheetN.pdf, and the 3D PDF flag on a part. A third checks that hovering over the STEP, DXF, IGES and STL boxes shows tooltips with the export settings. SetFormats, Body and Raise may need adding as helpers, if they do not already exist.

Cancel is the hardest to test without timing. The grid's DataSource is swapped in at the start of the batch, so I hook DataSourceChanged. On the new table I attach a RowChanged handler that clicks btnExit once a row reads "Zipped OK." and the button still reads "Cancel". The check on the button text stops a second click from closing the form. I remove the handler in a Finally block so later tests stay clean. The expected result is one zipped file, two "Pending." rows, and no Unit.zip in the target folder.

For the restart I set the file count to 1 and point the path at an exe in the temp folder. No host process of that name runs, so the restart fails and the batch should end before the second file. That should leave "Pending." and no Unit.step. The count and path come from the Options dialog, so I need to confirm that setting those textboxes on the form is what the batch reads.

Beyond the helpers, I do not expect production code to change. If any expected string does not match, I will check whether the test or the code is wrong before I change either.